The engine's API types are now published under the BelvoTec namespace, not ZenleLixAPIv1. Code such as AddStandardMaterials in cSapModel still refers to the old namespace, so it no longer matches what the host passes in. The plug-in needs to build against the new namespace and keep pulling concrete materials from the engine.

AddStandardMaterials takes the engine model, asks PropMaterial.GetNameList for the names of concrete materials using the eMatType.Concrete filter, clears Materails and rebuilds it in the engine's name order. If no engine model is passed, it leaves the list alone. The only problem is that the parameter type and the eMatType references are qualified with ZenleLixAPIv1. That no longer lines up with the entity-factory interface and the other callers, which now hand over a BelvoTec.cSapModel. The fix is to requalify the parameter, the myType declaration and the Concrete filter as BelvoTec. I am not adding an import alias, because the other files also qualify explicitly.

Nothing about behaviour changes. The Nothing guard and the clear-before-loop behaviour stay the same, so an engine with no concrete materials still ends up with an empty list. The same rename also has to reach BridgePierFrame.GetModelForSAP, the CombinedFooting override, MaterialsHandler, ModEntityFactory and the forms. I should also search the project for any leftover ZenleLixAPIv1 reference. A test should pass a BelvoTec model with known concrete materials and check that Materails matches them in the same order. A second test should pass Nothing and check that the list is left unchanged.